Code that stores arbitrary objects on a property bag, such as the state store, page provider or a page pool buffer, goes through an opaque method named `pM`. No reader can tell what it does. Callers should use a self-describing name so the intent is obvious and easier to maintain.

Right now every place that puts a non-string value onto a `ConnectionProperties` request or a services/context object calls `pM`. That covers the "statestore" value from `services.UR`, the "pageprovider" self-reference and the page pool under `BufferName`. The name says nothing about the call. It seems to store a raw object under a key, as opposed to a typed connection property. Because of that, readers have to look up its definition. I am renaming it to `SetRawProperty` at the declaration and at every call site. The two file-load paths here, the buffer publication and the page-provider registrations elsewhere all switch together, so no caller is left on the old name.

This is a pure rename, so behaviour stays the same. The same keys and the same values are passed in the same order. I still need to search the whole project for remaining `pM` callers, and check for overrides or interface implementations of it, so the build doesn't break. Other cryptic names like `UR` and `j` stay as they are for now. A test only needs to confirm that "statestore" and "pageprovider" can still be read back after being set.